The test helpers carry leftovers from earlier work. Night takes an hours argument that every caller leaves at 24. The reputation-mail test repeats the read-and-claim steps that the dated-mail tests already have. Bug-catching helpers are exposed wider than they are used. Tidy these without changing what the tests check.

Night sends "/advanceTime " plus an optional hours count that defaults to 24, and its summary says "or the hours given". If every caller relies on the default, the parameter only suggests that shorter nights are supported, which nothing exercises. I plan to hard-code "/advanceTime 24" and drop the parameter and that wording. I still need to search the callers for any that pass hours, because those would stop compiling. A fixed 24 also keeps world.Nights counting whole nights.

ReputationMailComesAtTheLevel copies the body of DatedMailTests.ReadAndClaim: it runs /checkMail, checks the code of the newest mail, checks the turnip is not held, claims it and waits for the turnip. So I make ReadAndClaim internal and call it from there. The Count, Catch, PlaceCaught and CatchUntil helpers in the butterfly tests probably have no outside callers, so they go back to private, and the compiler will confirm that. The tests should still assert the same mail code and the same item arriving.